The Greek-to-Latin transliteration used for user names and codes handles "ου" badly. Each letter is mapped on its own, so a name such as "Γιουργος" or "Κουτσος" comes out with two separate letters where Greek readers and the usual Latin spelling expect "ou". The conversion should write "ου" as "ou", with accents still dropped and capitalisation kept. That way generated user names and codes look like the familiar spelling of the name.

Today TransformToLatin decomposes the word to FormD and walks it one char at a time. It skips NonSpacingMark characters so accents disappear. It looks each lowercased char up in the `greek` map and upper-cases the first letter of the mapped text when the source char was upper. Nothing looks ahead, so omicron and upsilon are each mapped on their own, and I can't get "ou" from a per-char table. I need to spot the pair. I'll replace the foreach with an index loop. When the lowered char is 'ο' and the next letter is 'υ', I append "Ou" or "ou", advance the index past the upsilon, and continue. Only the case of the omicron decides the output, so "ΟΥ" gives "Ou". That fits the title-case style the map already uses.

Accents are the tricky edge case. After FormD, "οú" or "ού" has a combining mark between or after the letters. So I'll add a NextLetterIndex helper that skips NonSpacingMark chars, and a NextLetter helper that returns the lowercased char there, or '\0' at the end of the string. Jumping to the upsilon's index is safe, because any marks after it are skipped by the existing check. Tests should cover "ου", "ού", an uppercase "Ου" and "ΟΥ", a trailing lone "ο", and an "υ" not preceded by "ο". The last one must still use the map entry. I'll also update the class summary to mention the digraph.